Several frequency classes in the scanner code still carry a habit of storing a result in a throwaway local (sRc, bRc) and then returning or testing it. ToRmtString even declares its variable ahead of the comment. There are also comparisons like "bRc == true". None of this changes behaviour, but it clutters short methods and makes them harder to read. The methods should be tidied into direct returns and conditions, with every output format and parse result staying exactly the same.

The display formatting in both frequency classes builds a string into sRc and returns it on the next line. One class splits the value into a megahertz part and a four-digit fractional part with "{0:D}.{1:D4}", and the other does the same with tenths and "{0:D}.{1:D1}". ToRmtString declares sRc at the top of the method, assigns (Frequency / 100).ToString("D8") to it, and then returns it. The FromFile-style parsers call UInt32.TryParse into bRc and then test "bRc == true" before assigning Frequency. Each of those locals is used only once, so I can return the expression or test TryParse directly. The logic stays the same. The "0" fallback for empty input is untouched, Frequency is still left alone when parsing fails, and the comment about truncating below 100 Hz in the remote format stays where it is.

This is the same cleanup I'm doing in other files: inlining a hex.ToString("X") result and a Math.Max width, and removing a stray double semicolon. I'm not changing formats or parsing rules here, so the remote truncation remains as documented. To pin it down, I'd test round trips: 162550000 should still display as "162.5500" and go out remotely as "01625500", and non-numeric or empty file strings should still leave Frequency as it was or set it to 0.